The action status model now has a single "executable" state in place of the separate values this list control and its neighbours still test for, such as Enabled, Active, Opened and ConfirmationRequired. The named list no longer builds cleanly against it. The logger overload that takes a trailing null is also no longer the call to use. Separately, the standard Copy command on the list's data grid does nothing today. The list should build against the current data layer, decide action availability by that one state, and let users copy the selection through the normal Copy command.

Right now the named list rejects an action whose status is not Status.Enabled, and it makes that check before ShowInLists, so a disabled action is turned away even when it is hidden. The sibling files test for Active, or for Opened or ConfirmationRequired, when they decide which actions to offer. The status enum has been collapsed so that one value, Executable, now means "may run". I replace each of these tests with a comparison against Status.Executable and keep their order, so the status check still comes before ShowInLists. In the sibling files the old Opened-or-ConfirmationRequired pair becomes a single equality, and their comments need rewording to match. Every catch block calls Logger.Write(LogLevel.Error, exception, null). I switch these to the two-argument overload and leave the ErrorDialog and RemoveJob calls as they are.

For Copy, the class already appears to have an OnCopy routine, probably the method behind the doc comment about tab-separated lines, and an AllowCopy property. I add an Executed handler that calls OnCopy and a CanExecute handler that sets e.CanExecute to AllowCopy. That way the grid's built-in Copy command, including its keyboard gesture, goes through the same formatting as any existing copy path instead of the grid's default clipboard output. I still need to check the XAML binding that wires these handlers to the data grid, because the code-behind does nothing until it is bound.

The Forms using becomes unused and goes away. The other files drop unused imports too and qualify Properties.Resources and alias EditMode to avoid ambiguity. Tests should pin down three things: only Executable actions are accepted or offered, Copy is unavailable when AllowCopy is false, and copying produces one tab-terminated line per item, with an empty line for a null item.